In the task list adapters, the row layout depends on the section a task sits in, not on the task's status. A task in the in-work section whose status is not pending, active or confirmation gets view type 0 and keeps whatever template is passed in, so its row can look wrong. A pending, active or awaiting-confirmation task in any other section gets the generic layout instead of its status layout. Outside the periodic section, the status should pick the layout, with the scheduler/executor split as the fallback. This should hold in both task adapters.

Today GetItemViewType returns 0 for Periodic items. Only in the InWork section does it check TaskEventData.status: new gives 1 or 2, active gives 3 or 4, and confirmation gives 5, where the lower number means the scheduler is also the executor. An InWork task with any other status falls out of that block and gets 0. Every other section goes straight to 6 or 7 by comparing scheduler and executor. GetBindableView mirrors this, except that an InWork task with an unmatched status keeps the templateId passed in. So that row reports view type 0, the same type as a periodic row, but its layout is the passed-in template. Probably this lets the list reuse a row inflated from one layout for an item that needs another. The other cause is plain: the section gate hides status layouts from tasks in non-InWork sections.

I considered adding more sections to the InWork condition, but that keeps the bug for every section nobody thinks to list. Instead I keep Periodic as the only special section and let every other item go through the status checks. I move the scheduler-versus-executor branch under them as the final else, so any status that is not handled gets 6 or 7 and the right TaskSectionAsScheduler or TaskSectionAsExecutor layout. That removes the return-0 path for TaskWrapper items with an unmatched status and the untouched templateId case. Only periodic items and non-TaskWrapper items still give 0. The load-archive and hide-archive types, 8 and 9, do not change, and every value stays below ViewTypeCount of 10. I update both doc comments to match. The user-tasks adapter has the same structure, so it gets the same change: 1 to 3 by status, 4 for any other status, with its own layouts.

A test should check the section and status grid. Periodic always gives 0. A new, active or confirmation task outside InWork gets its status type. An unmatched status in any non-periodic section gets 6 or 7 by role. For every case, GetBindableView must pick the layout that matches the type GetItemViewType returns.